The profile view model still exposes an Orders collection that is never filled and that nothing displays. Meanwhile the signed-in user's profile details, which come from the id token and are already kept in settings, never reach the profile screen. The screen should show that profile.

Right now the view model holds a private ObservableCollection<Order> behind an Orders property that raises change notification. Nothing ever assigns it. The load path sets IsBusy, reads AuthAccessToken from _settingsService, and clears IsBusy, so the profile page has no data to bind. Adding a profile alongside Orders would leave dead state in place. I'd rather swap the field and property for a ProfileSettings Profile that raises change notification in the same way. I'll assign it from _settingsService.ProfileSettings in the same spot where the token is read.

Dropping Orders means I should check the page's bindings for references to Orders. That needs a look, because a leftover binding would fail silently. It also needs the APIModels namespace import. Settings may hold no profile before login, so Profile can be null. The view should tolerate that.

A test should pin down that after loading, Profile equals what the settings service returns. It should also check that the change notification fires for Profile and that IsBusy ends false.